In this data-access class for the cutting-adjustment and document-overview queries, every method names its SQL builder `ss`. The name says nothing and is hard to follow in methods that append many large SQL blocks depending on flags. The wanted outcome is that each of these methods uses a descriptive name for its `SqlBuilderEntity` local, so maintainers can see at a glance what each call appends to. Behaviour must stay exactly the same: the same SQL text, the same bound parameters, the same results and result order.

Each query method here follows the same pattern. It creates a `SqlBuilderEntity` over the passed `DbBase` and may call `AddPowerSetdpt`, `AddPowerGetdpt` or `AddPowerStyle` to fill the permission temp tables. It then appends one or more SQL blocks and finishes with `Query` or `QueryDataSet`, passing an anonymous object of parameters. In every method the local is `ss`. In `GetSeatStyCol` that short name is repeated through six flag-driven insert blocks, five of them with an optional `P1002033` EXISTS clause and a closing group-by. In a method that long, a two-letter name becomes noise and the reader has to recall what it refers to.

The need is purely about readability. Nothing is broken at runtime. I want to rename the local to `builder` in every method where it appears: `GetSeattznum`, `GetSeatStyCol`, `GetCodeid`, `GetSubQuery`, `GetTzSubQuery`, `GetUpdSubQuery` and `GetisExistChange`. That covers the declaration and every later use of it.

I considered a wider clean-up. Options include pulling the repeated P1002033 EXISTS fragment into a helper, or folding the six near-identical insert blocks into one parameterised block. The code clearly invites that. But those changes alter the SQL text that is built, and so they carry real risk. The blocks differ in subtle ways. The plan block joins `u_plan` and uses `merchantid` for `setdepotid`, and some blocks end the EXISTS clause with a trailing newline while others do not. A pure rename keeps every SQL string and every parameter object unchanged, so it is easy to review and cannot change behaviour. Structural refactoring can come later as its own step.

For edge cases I need to check a few things. In each method, nothing else may already be called `builder`: no other local, parameter or lambda variable. A class member with that name would be shadowed silently, so I have to check for that too. I also need to catch every occurrence in each method, including those inside the flag branches of `GetSeatStyCol` and both branches of `GetSubQuery` and `GetisExistChange`. A missed one would fail to compile, so the compiler is a useful backstop. The SQL literals themselves contain no `ss` identifier that needs changing. Also, there is at least one method between `GetUpdSubQuery` and `GetisExistChange` that builds and runs SQL as well. It still needs a look to decide whether its builder local gets the same name, so the file ends up consistent.

The existing comments describe the order of `AddPower*` calls, the format arguments that name tables, the open "where 1=1" that the final append continues, and the order of result sets in `GetisExistChange`. None of them mentions the variable name, so they stay as they are. Nothing outside these methods should be affected, because the name is local. Callers see the same signatures and return types.

Testing should confirm that behaviour is identical, not that anything new happens. Useful checks follow from that. For a given `CloudParamEntity`, each method should build the same final SQL text as before. That should hold with each `filter_dtype` flag on and off, with P1002033 true and false, and with and without `clothing_id`. Each method should also pass the same parameter names: `code`, `clothingid`, `begdate`, `enddate` and `user_id`. If the project already has integration tests for these queries, they should pass unchanged. At a minimum, a clean build proves that no stray `ss` reference remains.